A countdown timer treats its remaining time wrongly once it passes an hour: it drops the hours and days, so 1:02:05 is read as 125 seconds. The timer should count the true number of whole seconds left, so that long countdowns behave correctly.

In DoUpdate, when `left` is not negative, the seconds value is built as `left.Seconds + left.Minutes * 60`. Hours and days are thrown away. That value is compared with `_lastSec` and with `_lastSecondsBig`. So a timer at 1:00:30 looks like it has 30 seconds left, and it can enter the final-seconds path an hour early. The value also jumps back up at each hour boundary. Using `(int) left.TotalSeconds` gives the real count. I cast instead of adding `left.Hours * 3600` because the cast also covers days and reads more plainly. The cast truncates, which is what "whole seconds remaining" means. Because `left` is at least zero here, a span under one second becomes 0.

SetText still stores only `time.Seconds` in `_lastSec`. Its comment has to say that DoUpdate now compares against total seconds. That mismatch after the first minute still needs a look. A test should check that 1:02:05 gives 3725 seconds. It should also check that a countdown above an hour does not take the final-seconds branch, and that the value keeps falling across the hour boundary.